The marker-handling code in the AtomHopper feed reader uses unclear local names. In the feed paging loop the saved marker is held in a variable called `disposition1`, and `GetMarkerFile` builds its file name in `bFileName`. Neither name says what it holds, so the resume-from-marker logic is harder to follow than it should be. I'd like these locals given descriptive names, with no change in behaviour.

In the paging loop, `ReadLastAtomEntrySaved(feedType.ToString(), feedPointCounter)` returns the last saved marker. If it is non-empty, it is appended as `&marker=` after `?direction=forward&limit=1000`. The local holding it is called `disposition1`, which tells a reader nothing and hints at some other concept. Likewise, `GetMarkerFile` builds `feedType` + optional "dry" + `feedPointNumber` + "-Marker.txt" into `bFileName` and combines it with `_mAppDataPath`. The `b` prefix is unclear. I'll rename them to `lastMarker` and `markerFileName`, which match the query parameter and the method name.

This is a rename only. The query string, the empty-marker check, the DRYRUN versus normal file naming and the return value all stay the same. I considered also folding the duplicated `Path.Combine` in `GetMarkerFile` out of its two branches. I'm leaving it, so the change stays a rename with nothing else to review. Both variables are locals, so no other code has to change, and neither name appears in any string. An existing test, if there is one, should still confirm that the dry-run and normal marker paths and the `marker` query parameter come out unchanged.